When a fired missile hits an enemy, the player earns nothing today. A projectile that carries a cash amount should add that amount to the player's saved "cash" on impact, so that shooting enemies rewards the player. The existing fire behaviour must keep working.

The weapons test drives FireController through fireStart, a step, fireStop and change. It checks ammo and the bullet and missile counter texts, but nothing that happens after a shot lands. There is no path today that turns a projectile hitting an enemy into cash. I want a component on the missile prefab that holds an Amount and, on collision with an enemy, adds it to PlayerPrefs "cash". Putting the reward on the projectile lets each weapon's ammo carry its own value, instead of FireController working out payouts. The component is CollisionCashChecker, and the test sets Amount to 75.

The test should build a "Round" object with that component and assign it as gun.Missile through Host.Prefab. After firing it should find "Round(Clone)", collide it with enemy, and assert cash is exactly 75. That pins down that the spawned clone keeps Amount. It also needs a look at whether prefs start at zero between tests, or the equality breaks. The existing counter assertions must still pass with the swapped missile.